Drawing breaks as soon as a pen object is not at the origin with no rotation. Mouse strokes on the first pen and touch strokes on the second pen produce planks (colliders) in the wrong place and facing the wrong way. The line renderers do not sit on their pen. The thin lines come out with zero width. Planks should lie midway between the drawn points and face along the stroke, whichever pen drew them and however that pen is placed or turned. Separately, a level that is paused by a plank touch should stay frozen while the tank message window is open, and resume soon after it closes.

The mouse path in Liness converts the pointer to world space and then calls InverseTransformPoint twice. The first call also feeds the WorldToScreenPoint for miau. That only works while the pen's transform is the identity. Once the pen is moved or rotated, the stroke is converted twice. Line objects are attached with a plain parent assignment, which keeps their world pose at the origin rather than matching the pen. In Liness2 the plank's colliderKeeper is given the local midpoint as if it were a world position, and LookAt also gets a local point. lineSizeSmall is never initialised in either class, so every small line has width zero. The shared cause is that local and world space are mixed. No test catches it because every existing scene places the pens at the identity.

The fix is to keep one convention. The pointer is read in world space, turned to pen-local exactly once, and every line is built in local space. The line is attached with SetParent(transform, false) so its pose follows the pen. Plank positions and look targets go back through TransformPoint into world space. I prefer this to keeping the points in world space and dropping the parenting. The line objects already sit under the pen, and the touch path already works in local space. Liness probably needs the same TransformPoint treatment for its own planks, and I still need to check that part.

The test sets up a camera and a Liness at (3,1,0) turned 30° with hiiriohjaus on, so it takes the mouse. It adds a Liness2 at (-2,4,0) turned -45°, and a PlayerScript2 wired to both with a large maxHealth so ink does not run out. I draw three mouse points and release, then the same three as touches and lift. That should give four poistinvittu planks. Planks 0 and 2 cover the first segment and planks 1 and 3 the second. Each must sit at the world midpoint of its segment and face along the normalized segment, within 1e-3. Every LineRenderer must share its parent's position and rotation exactly. After that I run 30 frames of simultaneous mouse and touch. I check that both pens keep adding lines, more than 4 + 2·29 in total, and that every line has a positive startWidth. That last check pins down the lineSizeSmall default.

The edge cases are the first frame of a stroke, where last.z is -100 and no line is made, and the release frame. Neither should add a plank. That is why the count is exactly four.

In the kinematic test I extend the case after the level is released. I open viivakinemaatti's Tankkiviesti, trigger a plank on the sensor, and run 3.6 s, past the point where the level normally unfreezes. It must still be kinematic. Once I close the window it must unfreeze within 0.1 s. Whether viivakinemaatti already handles this, or needs its own change, is something I still need to confirm.